Several gameplay behaviours are not pinned down by the game-loop tests, and some seem off today. A trail sparkle's fade should follow its lifetime evenly rather than drifting. When every falling pair has finished, the game should simply have no active block and keep running instead of failing. After the last block that dims the bloom is destroyed, full bloom should come back on the very next frame, not a frame late. The tests should hold all three so they stay fixed.

The existing falling-pair test only checks that a pair drops over five frames. I want it to go on and check a trail sparkle's fade. I create a SparkleTrail at the pair's position with a 500 ms lifetime and add it to GlobalObjects.CurrentObjectTracker.CurrentObjects. I record TotalGameTime, run 15 frames and measure the elapsed time. Then I read the private mAlphaValue through GameDriver.Field. If the fade is linear from 255, alpha should equal 255 minus 255 times the elapsed time over 500. I allow three units either side, because frame timing and the first update probably don't line up exactly. A fade that is tied to frames rather than to time, or that bends, would fall outside that range.

In the pair-switching test, once pairs can be switched with the keys, I mark every pair in ActiveBlocks as Disposing and run one frame. The game should come out of that frame with GlobalObjects.ActiveBlock null and no exception. An empty set of falling pairs is the edge case: whatever chooses the active block probably still assumes at least one pair is left. That code needs a look so it tolerates an empty set.

The bloom test now expects BaseIntensity above 0.99 after one frame instead of two. That means restoring the bloom has to happen in the same update that sees the block destroyed, not one update later, and the bloom logic needs checking for where that lag comes from. These changes go with other work: sparkles are now gathered into a local list before they reach the shared collection, and collision uses inclusive edges for the top boundary and for blocks on the same row. Those have their own tests elsewhere.